Source comments in the alias helper still carry bare tracker references such as "RM #30904" and "RM #28917". They tell a reader nothing on their own, and they clutter the code. The wanted outcome is that these references are gone and the code's behaviour stays exactly as it is.

This file has two comments that hold nothing but a tracker reference. One sits above the ChannelAccessType property getter. The other sits above the check that forces newCr.SlotCount to 2 when resource.SystemType matches "TRBO", "TRBO_IPSC" or "TRBO_CAPACITY_PLUS". Neither says why the code exists, and a reader without access to that tracker gets no value from them. Other helper files still have CADI-style references inside comments that do carry explanation, such as the note on impersonation and the note on logging to the Event Viewer. Those probably need the same cleanup, but there I only strip the ticket tag and keep the explanatory wording.

The two comments here have no wording beyond the reference, so the whole line goes. I considered swapping the references for real explanations. I am unsure of the exact intent behind the TRBO slot override, though, and would rather not invent a rationale. All of this touches comments only, so nothing is compiled differently. No new test is needed beyond confirming that the build is unchanged and that the existing slot-count behaviour still holds.